Opening the Network and Sharing Center from the link guide view creates a Process object that is never disposed. Each time someone opens the page, the handle lingers until garbage collection. The launch should release its process resources as soon as it has started the window.

Today the handler builds a System.Diagnostics.Process and a ProcessStartInfo, which points at control.exe with the arguments "/name Microsoft.NetworkAndSharingCenter". It then calls Start. That happens inside a try with an empty catch. Process is IDisposable, and the handle it holds stays open until finalization. I want to keep the launch behaviour as it is, including control.exe being resolved from the system folder, and only make sure the object is disposed. Wrapping the existing object in a using block does that while leaving the start info, the arguments and the empty catch unchanged.

Disposing does not stop the launched Control Panel window. It only releases our handle, so the user sees no difference. If Start throws, using still disposes before the catch swallows the error. A test is hard to write for this; a manual check that the page still opens is enough.